In the material selection panel, the loop that builds one button per part calls its new row object `go2`. That name says nothing about what the object is, and it reads like a leftover from an earlier `go`. Rename the local so it is clear that this is the part-name button. Nothing should change in how buttons are created, named, selected or wired.

The loop over `models` adds a child of `Nameprefab` to `grid` for each part. It reads `Label` and, if present, `Label2` from that child, and names the object `models[i].name + i`. For the first part it sets `startsActive` on its `UIToggle` and calls `OnClickPartName` at once. It then sets the label text through `SelectPart.SetButton` and registers `OnClickPartName` as the click handler. Last, it adds the object to `buttonList`. All of this hangs off a local called `go2`. Next to the comment that talks about `go.name` inside `OnClickPartName`, that name is easy to misread as a second, related object. In fact it is the same button that later reaches the handler as `go`.

I'm renaming it to `partButton` and changing nothing else. I'm not introducing a helper or restructuring the `Label2` lookups, so this stays a pure rename with no behaviour to reason about. Every use sits inside this one loop body, so no other code is affected. I don't need a new test. The checks that matter are that it still compiles and that the first part still starts selected and loads its materials.